The OSDP message code writes and reads the security control block (length, type, data) using bare byte offsets 5, 6 and 7. The LEN and CTRL fields elsewhere already use named indices. Give the SCB fields named positions too, so serializer and parser agree visibly and the header layout is documented in one place.

When a security block is attached, the serializer writes LEN through OSDPConstants.MSG_INDEX_LEN1 and CTRL through OSDPConstants.MSG_INDEX_CTRL. It then writes scbLen at reqBytes[5] and scbType at reqBytes[6], and starts the payload index at 7 for scbData, followed by the command code. The parser matches this with idxCmd = 5 when SecurityBlockPresent is true. These literals only work because they happen to line up with the CTRL index plus one. Nothing ties them together, so a change to the header layout would leave them silently out of step.

I'll add named indices for SCB length, type and data next to the existing ones in OSDPConstants. I'll use them in the serializer and at the parser's starting offset. The parser keeps incrementing idxCmd after reading the length, which still matches the type and data positions. The values must stay 5, 6 and 7, so the bytes produced do not change. A round-trip test should pin this down: serialize a message with an SCB of length 2 (no data) and one with data, then parse it back. The test should check that the byte positions, scbType and the command code are all unchanged.